The time-only question in reports does not take part in conditional logic. Picking or clearing a time never tells the parent form, so any follow-up questions that depend on the answer never react. The saved report item also lacks the conditional metadata the other question types record. Separately, the ChangedAt timestamps written on update depend on the device's culture format, so they do not sort or parse reliably. Time answers should trigger conditionals and store consistent, culture-independent timestamps.

Right now OnDateChangedCommand sets DateTimeAnswer and calls SaveData, and that is all it does. Nothing fires OnAnswered, so the parent that shows or hides conditional children never hears about the new value. I raise OnAnswered with the TemplateItemUid and the same "HH:mm:ss.fff" string that goes into AnswerValue, or an empty string when the date is null. That keeps the value the condition checks the same as the value that gets stored. I raise it before the save, which matches how the text question fires OnAnswered first in its clear path.

On first save, SaveData always makes a fresh Guid for ReportItemUid. For conditional children the parent probably hands out a UID ahead of time, so I use temporalReportItemUID when it is set and fall back to a new Guid otherwise. I also fill in IsConditional, ConditionalParentUID and ConditionalParentValue on the inserted DO_ReportItem, so a child row can be linked back to its parent. The update path leaves these fields alone. It only sets ChangedAt and AnswerValue, keyed on ReportItemUid.

The ChangedAt problem comes from interpolating DateTime.UtcNow straight into the SQL text, which uses the current culture's format. I switch it to the ":s" sortable format here and in the sibling VDOs so every table stores the same shape. A test should check three things: OnAnswered fires with the formatted time, or an empty string when the time is cleared; a preset temporal UID is kept on insert; and ChangedAt stays ISO-sortable under a non-invariant culture.